The case handoff code carries small bits of noise that make it harder to read: an explicit nullable cast on the hex-code lookup in the summary warning check, and a throwaway local holding the evidence JSON just before it is deserialized for the restart review. I want these tidied so the code reads plainly, with no change to warnings, payloads or hashes.

In the warning check, each hex token from Summary is parsed with Convert.ToInt64 and looked up with known.Contains((long?)value). The explicit cast is probably redundant. If known holds nullable longs, the long converts to long? implicitly. If it holds plain longs, the cast is what would need to go. I still need to confirm the element type of known so the call binds to the same Contains and lookups behave the same. The value > 0 guard stays as is. In the restart review path, EvidenceJson is copied into existing and used once, and the serializer is declared on the same line. I'll pass EvidenceJson straight to DeserializeObject and give the serializer its own line. The order is unchanged: Primary.Restarts is set first, then the evidence is read, so the version-6 comment still holds.

Other files in the same sweep remove redundant casts and single-use locals in the same way, so I'm not touching logic anywhere. Tests should pin two things. A summary that contains an unknown hex code, or a parts-replacement phrase, still gets the warning, and one that contains only known codes does not. The restart payload still comes out with version 6 and the restartReview entry.